The hex-string-to-bytes conversion in this class is a second copy of the shared helper's conversion. Two copies can drift apart, so a fix to one silently misses the other. I want one source of truth for this conversion, while callers of this method see no change in behaviour.

Today StrToHexByte strips spaces and then handles an odd-length string by inserting a "0" before the last digit, so "ABC" becomes "AB0C" and yields 0xAB, 0x0C. It then converts each pair with Convert.ToByte in base 16. As I understand it, Util.StrToHexByte does the same job. Keeping two bodies means any fix or tweak to one, for example to whitespace handling or to the odd-digit rule, has to be repeated by hand.

I keep this public static method and make it delegate, rather than deleting it and changing every caller. That keeps existing callers compiling and limits the change to one place. Before I rely on this, I still need to confirm that Util.StrToHexByte really strips spaces, treats a lone last digit as its own byte, and fails the same way on non-hex characters. If it differs in any of these, this method's callers would see new behaviour. A test should pin down that "12 AB" and "12AB" give the same bytes, that "ABC" gives 0xAB, 0x0C, and that an empty string gives an empty array.